In the PM module service, some local variable names are misleading or misspelled. One holds a DataTable but carries a "ds_" prefix that suggests a DataSet. Others are typos like "barocde" or "grothingDate", or vague names like "dt2". They should be renamed so readers aren't misled, with no change in behaviour.

In the method that reads system settings and the goods' PLATELIMITNUM, the result of GetSqlResultToDt goes into a local named ds_SysSetting. It is a DataTable, and it is then added to sre.Data.Tables. The "ds" prefix suggests a DataSet, which is confusing because sre.Data is itself a DataSet. I'm renaming the local to dt_SysSetting and updating its single later use where it is added to the tables collection.

This is a pure rename of a local variable. The SQL, the parameters, the table added to the result and sre.Result all stay as they are. Nothing outside the method can refer to the local, so no caller needs to change. The same cleanup goes through sibling services, for example barocde becomes barcode and dt2 becomes dtEnd. The only check needed is that everything compiles and existing service tests still return the same data. No new test is warranted.